A long request with a per-call timeout, such as a snapshot download, can be cut short when a shorter call runs alongside it, because every call resets one shared timer. Separately, when the server refuses a token renewal as expired, the client keeps trying to renew it again instead of failing once. Each request should keep its own timeout, and an expired renewal should just return the error.

Right now HttpRequestAsync calls CancelAfter on the shared RESTCancellationTokenSrc with either Timeout or alternativeTimeout, and then passes that same token to SendAsync. A long request started with a 10-second alternative timeout gets its deadline overwritten to the 1-second default as soon as a short call runs. One option is to drop the shared source and give each request its own plain timer, but Dispose cancels RESTCancellationTokenSrc and I want that to keep aborting in-flight calls. So each request gets a linked source built from the shared token. The request's own CancelAfter goes on that linked source, and it is disposed when the send finishes. The shared source itself gets no timer at all. A test should set Timeout to 1, start a slow request with a long timeout, make a quick call in between, and check that the slow response still comes back successful.

In FetchJData, a TOKENEXPIRED header triggers RenewTokenAsync and a retry. If the renewal call itself answers TOKENEXPIRED, it is probably fetched through this same FetchJData path and renews again, recursing. Guarding on method != "RenewToken" makes that case fall through to the error. A test should expire tokens so that renewal is refused, then check that the call reports TOKENEXPIRED once and the API ends up not Initialized.